The sled handler holds no sleds, which makes the shop and garage useless. Whatever sled is asked for comes back as a blank item. The equipped sled always reads as the default, and choosing a different one has no effect. Cost labels come out empty. The handler should know the real sled catalogue and report each sled's coin cost. It should also remember the player's equipped sled across sessions, saving a new choice when the player makes one.

Right now GetEquippedVehicleName returns default(Utils.VehicleNames), and SetEquippedVehicle does nothing. GetVehicle builds a new VehicleItem holding only the name, and GetVehicelCostForLabel returns an empty string. None of these read any data or keep any state. The scene builder fills a `vehicles` array on this handler with each sled's cost and stats, so the handler needs a public `VehicleItem[]` to receive it. GetVehicle should search that array by vName. Cost labels then become coinCost as text. I'm keeping the GetVehicelCostForLabel spelling because callers use that name.

The equipped sled should match what the player has saved. In Awake I read Utils.GetEquippedVehicleName. On a set I update the field and also write through Utils.SetEquippedVehicle with the current player ID. A catalogue lookup can miss if the array is unset or lacks an entry. In that case I log and still hand back a fresh item with the name set, so GetVehicle never returns null. A test should cover three things: a listed sled returns its configured cost, a missing one returns a non-null item with that name, and setting a sled persists so the next Awake picks it up.